The message classes in the Command namespace use unclear local variable names in their factory and parsing helpers: `a_` in `CreateInstance` and `v_` in the `ParseFrom` overloads. These names say nothing about what the variable holds and differ between methods that do the same thing. A single, descriptive name across all message classes would make the code easier to read and review. Behaviour must not change.

In ChangeIdleEventResponse, `CreateInstance` builds a new object into a local named `a_`, calls `Finish()` on it and returns it. The three `ParseFrom` overloads, for a byte array, a `System.IO.Stream` and a `pb::CodedInputStream`, each get an instance from `CreateInstance()` into a local named `v_`, call `MergeFrom` and return it. The odd names are unclear, and because they differ between methods, readers are left wondering whether the two variables play different roles. They don't. Each one is simply the value the method returns, so I'll call it `result` everywhere. I'm only renaming locals. No logic, signature or call order changes, and nothing outside each method body can refer to those locals, so there is no risk to callers.

The same pattern appears in the sibling classes, such as CooldownResponse, EffectDebugCommand, EffectEventResponse, HitbackEventResponse, StopAnimEventResponse and ActGimmickEventResponse, and probably in more of them. I'll apply the same rename in all of them so they stay consistent. No new test is needed. Existing round-trip parse tests, if there are any, should still pass unchanged, and the code only needs to compile.